Indexing an INI section object directly, like section("Active"), should look up a key by name and return its value. Today the section's default indexer takes a position and returns the key name, so name-based lookups through it fail or return the wrong thing.

Inside AdINISettings, the section class marks Key(n) as its Default property. That property takes an integer index and returns the key name, or Nothing when n is out of range. As a result, section("Step") does not look up by name. It either fails to convert the string to an Integer or resolves to the wrong member. I want the default to be the name lookup. So I make Item(Key, Default) and Item(Key) the default pair, which VB allows as long as every overload of that name is marked Default, and I keep Key(n) as a plain read-only property.

The risk is existing callers that use section(i) with an integer to get a key name. With the new default they could probably be converted to a string and silently look up a key named "0", so I need to search for them and move them to .Key(i). Explicit .Item calls, such as those in SMSTask, do not change. A test should check that section("x") returns the stored value, that a missing key gives "", and that the two-argument form returns the supplied default.